On the registration screen, a birth date that cannot be read as a date (for example "13/45/1990") is not rejected. The signup carries on as if some default date had been entered. Instead, the user should get the usual validation prompt asking for the birth date in MM/DD/YYYY format, and no signup request should go out. Separately, the email field's visibility is sometimes set without the view learning about it, so the screen can show or hide the email row wrongly for mobile and social logins.

Right now the register handler calls DateTime.TryParse on CardholderBirthDate with the current culture and ignores the result. When parsing fails, dt stays at its default value and still gets formatted as MM/dd/yyyy and sent on. The later checks, such as the future-date check, never see that the input was garbage. That explains why "13/45/1990" slips through. Parsing is also tied to the device culture, even though the prompt asks for MM/DD/YYYY.

I want to try the expected formats first with TryParseExact against the current-culture provider. Then I'll try them again against the other provider the method already uses, probably an invariant or fixed one named format. Plain TryParse stays as a last fallback so that inputs that work today keep working. Only when all three fail do I call ShowValidationError and return before any request goes out. I build the message from the existing localized pieces (TextPlease, Textenter, TextBirthDate, TextinMMDDYYFormat), so it matches other prompts in every language. The formats and format variables need a quick check to confirm they hold what I assume.

In the WCCMOBILE and social-login branches, the code assigns the showEmail backing field directly. The view is probably never notified, so I'll assign through the ShowEmail property. The later "if (showEmail)" still reads the same value. The test should enter an invalid date and expect the MM/DD/YYYY prompt with no signup call. It should then enter a future date and confirm that the "cannot be future date" check still fires.